In infinity and survival modes, bosses get scaled-up HP, but their phase thresholds (m_Hp1, m_Hp2 and so on) are still worked out from the unscaled base HP. On higher levels, bosses hit every phase change almost at once or far too late. The phase breakpoints should be fractions of the HP the boss actually starts with.

In BossEnemy2's setup, m_Hp is set from GameDB.Boss2HP, and the quarter thresholds m_Hp1 to m_Hp3 are computed right away. Only after that does the game-mode block possibly multiply m_Hp. Survival mode, for example, multiplies it by UserInfo.survivalLevel. So the thresholds stay tied to the base value. The fix is to compute them after the mode adjustment, next to point, which already uses the final m_Hp. I move the lines instead of multiplying the thresholds by the level inside each branch, because that would repeat the logic for every mode. The same ordering bug exists in BossEnemy3, 4 and 5, with sixths in BossEnemy3 and fifths in 4 and 5, so I fix all of them. Boss 1 probably needs a look too. In normal mode the HP is unscaled, so nothing changes there.

The test should run infinity mode with level 3 for each stage from 1 to 5. It should check that Hp equals the base HP times 3, and that m_Hp1 falls between 3/4 and 5/6 of that scaled Hp. That range covers every boss's first fraction.